The machine-parameter comparison control still uses the old names for error codes, connection states, GM function flags, diff item kinds and native file names. Each control in the test app also names these ideas differently, for example Ok, NoErrors or SUCCESSFUL_EXECUTION for success. This control should use the unified names that the shared enums now use, so that it builds and reads the same as the other controls. Its behaviour must not change: NC buttons, reading and writing parameters, the Enable/Hide/Disable GM cycle and the difference tree should all work exactly as before.

This control checks status results against ErrorCodes.Ok, and it returns ErrorCodes.NoServer from InternalInitControl when there is no server. It treats the NC as reachable only when _Server.ConnectState equals ConnectStates.DataServerConnected. The GM button switches on GMFuncFlags.GM_FUNC_FLAGS_DISABLED, _ENABLED and _HIDDEN. The diff tree switches on ObjDiffItem.ItemKind members with a Kind prefix. The settings file lookup uses NativeFileNames.NCFN_MP. The neighbouring controls have their own versions of the same ideas, such as Client_Authorized and ControlServerInit for "connected" and InitError or DevConfigYetNoInit for "cannot init". Those controls are moving to one vocabulary: NoError, GenericError, Connected. This control has to follow, or it probably stops compiling against the renamed enums.

The mapping is mostly one-to-one. Ok becomes NoError. NoServer becomes NullPointer, which is the nearest meaning for a missing _Server. DataServerConnected becomes Connected. The GM flags map DISABLED to Init, ENABLED to Used and HIDDEN to Hidden. The item kinds map KindArrayNode to Array, KindValueNode to Value, KindFixStrNode to String8, KindArrStrNode to String16 and KindLeftPchr to Enum. NCFN_MP becomes NcMachParamFile. The pairing of KindLeftPchr with Enum is the least obvious one, so I need to check it against the ObjDiffItem definition rather than assume it.

I could instead keep the old names as extra members with the same values, and leave this file alone. I don't want to do that. Duplicate enum values make switch statements error-prone. GetDescription-style helpers would become ambiguous. The point of the cleanup is that every control speaks the same names. Casting to raw integers would hide intent even more. A straight rename at each use site keeps the logic identical and only changes the spelling.

The GM switch worries me the most. It casts ((ChannelGMTFunc_t)_sel_item.Left).flags to GMFuncFlags, and that value comes from machine-parameter bytes. The rename is only correct if Init, Used and Hidden keep the numeric values of the old flags. If they don't, the Enable → Hide → Disable cycle breaks, and whatever is written back through the button's Tag stops matching what the NC expects. The same goes for ItemKind in both switches: array nodes must still be skipped, and the four value-like kinds must still produce the "Name a != b" text and the is_diff check. InternalInitControl now returns NullPointer. Callers that compared the result with the old NoServer still need a look.

Every place that compared against DataServerConnected now compares against Connected. That covers enabling the NC buttons, the read check before ReadMpFromNc, and the write path before WriteMpToNc. Because the other controls now also use Connected where they used different states before, I should confirm that Connected really marks the point where the data server answers. Otherwise reads could start too early and fail with the timeout message. Every marshaling check changes from Ok to NoError at each call: ByteArrayToStruct, StructToByteArray, LoadAllSetBin, RecreateAllData, ReadMpFromNc and WriteMpToNc. Missing even one would probably be a compile error, not a silent fault.

A test should check these things. InitControl returns NullPointer without a server and NoError with one. The NC buttons enable only in the Connected state. The GM button shows "Enable GM" with Tag Used for Init, "Hide GM" with Tag Hidden for Used, and "Disable GM" with Tag Init for anything else. Array items never appear in the diff tree. Value, String8, String16 and Enum items still report differences. Loading and saving through the settings file still finds the entry named NcMachParamFile.